The BCD decoding helpers in ReadDataItem (ConvertInt32ToFloat, ConvertInt16ToInt, GetRTCTime) and the threshold command builder are cluttered with casts that do nothing. Every nibble extraction wraps an int expression in an extra int cast, and the threshold low byte goes through a pointless unsigned step. The noise makes the conversion logic harder to read and review, and it draws redundant-cast warnings. I want these places tidied so they say only what they mean. Decoded values and the bytes sent to the device must stay exactly as they are today.

Each decoding helper repeats one pattern. It masks a nibble with `& 0x0f` or `& 0x0F`, shifts right by 4, masks again, and combines the two nibbles with `high * 16 + low`. The parameters `IntValue`, `IntValue1`, `IntValue2` and `IntValue3` are all `int`, and `0x0f` is an `int` literal, so every `(int)(IntValue & 0x0f)` applies an identity conversion to an expression that is already `int`. The same is true of `(int)((IntValue >> 4) & 0x0f)`. The cast adds nothing at compile time or at run time. Some later lines in `GetRTCTime`, such as `year_high2` and `month_low2`, already leave the cast off, so the file is inconsistent with itself as well.

The threshold encoder computes `double dt = Threshold * 100.0` and writes its high and low bytes into `CMD[4]` and `CMD[5]`. For the low byte, `(int)dt & 0xff` already lies between 0 and 255. The further `(uint)` cast and then `(byte)` only pass that value through an unsigned type for no purpose. I keep the `(int)dt` truncation from double, because that cast does real work, and drop only the `uint` step.

These casts cannot change anything. Masking with `0xff` or `0x0f` always gives a non-negative value that fits in the target type. So even if the file is compiled in a checked context, removing the `uint` step cannot create or hide an overflow. A negative threshold still yields the same two's-complement low byte, because the masking happens on the `int` either way. The high byte line, `(byte)((int)dt >> 8)`, stays as it is. Every shift, multiply and division in the helpers also stays the same, so the decoded floats, ints and `DateTime` components are bit-for-bit identical.

I considered folding the repeated nibble logic into a shared BCD helper, since the code clearly invites it. That would be a behavioural refactor with its own risks, because each function mixes nibble order and scaling in slightly different ways. For example, the signed branch of `ConvertInt32ToFloat` reads a sign nibble where the unsigned branch reads a second digit. The aim here is readability without risk, so I only strip the casts and leave the structure alone.

The rest of the project probably has similar redundant casts. Other partial parts of `ReadDataItem` and the device I/O code probably use the same pattern and deserve the same pass. That still needs a look rather than an assumption. No callers need to change, because no signatures change.

Tests should fix current behaviour so the cleanup can be shown to be neutral. For `ConvertInt16ToInt`, cover several BCD-shaped inputs, including zero and values with every nibble set. For `ConvertInt32ToFloat`, cover both `IsSignedData` branches, including a non-zero sign nibble, and check that fractional digits scale by 1/100 and 1/10000. For `GetRTCTime`, check the year, month and day components. For the threshold command, check `CMD[4]` and `CMD[5]` for a fractional threshold that truncates, a value of at least 2.56 so the high byte is non-zero, and a negative threshold. Snapshot those outputs against the current code, then confirm they still match.